Three finance flows that should already work have no tests guarding them. First, when a pro-forma invoice is updated into a real invoice, a deposit already received against that pro-forma should be applied to the new invoice. Second, when a cash receipt with withholding tax is committed, the withheld amount should be recorded in the Thai tax detail. Third, when a prompt payment is cancelled, its Thai tax detail should be marked cancelled. A regression in any of these would go unnoticed and would leave debtor balances or tax reports wrong. I want tests that fix each behaviour in place.

This test class already has shared helpers: `AddAutoNumber`, `AddParam`, and `ClearModules` in a `Finally` block. Other test classes also provide builders I can reuse: `ReceivablesTests.InvoiceToUpdate`, `ReceivablesTests.PostedInvoice`, `PromptPaymentTests.NewPayment` and `FinanceTests.ConnectWithoutGeocoding`. Several production classes keep parameter IDs for the life of the process, including `clsInvoiceUpdate`, `clsCashReceipt` and `clsThaiTax_Detail`. So each test has to add its parameters in the same order as the class that first loaded them. Otherwise the cached IDs will not match this database. I will write that constraint down in a comment in each test so nobody reorders the setup later.

For the deposit test, I need a cash receipt header and an unallocated-cash debtor transaction that exist before the invoice update runs. I do not want to go through the receipt commit logic for this, because that would test a different path. A small private helper can insert one row with parameterised values and return its identity. The parameters go into a `Hashtable`, whose key order is arbitrary. So I sort the placeholder names by their numeric suffix before joining them, to keep them aligned with the column list. The receipt number series is added after the invoice update has read its own, so I call `clsParamVar.Reset` for `AUTO_NUMBER`, the same way a setup screen would.

In that test, the invoice totals 110 and the deposit is 50. The update should produce a zero-value allocation receipt. Its reference should be the new invoice number and its period should be the invoice's period. It should have two lines, the deposit at -50 and the invoice at +50, in that order. After that, the deposit's closing balance should be 0, the invoice's should be 60, and the debtor's should be 60. No receipt transaction type is configured, so I expect exactly one message in the history, containing `clsInvoiceUpdate_18`. The test asserts that the message is the single entry, so any extra warning will also fail it.

For withholding tax, I build the receipt in memory. The customer pays 107 and 3% is withheld on a 100 service. I commit it through `GetSQL_InsertCashReceipt` and `CompleteTransaction`. Then I read the `ThaiTax_Detail` row keyed by the receipt ID. I check that the tax category is 2 and that the tax code, document type and period are the expected ones. Because the tax is withheld from a customer's payment, I check the sign: gross -100, tax -3, net -97. I also check the ref code is the customer code and that exactly one tax row exists. Finally, the debtor's balance should be 0, since the withholding covers the rest of the invoice, and the message history should be empty.

For the prompt payment, the withholding-tax module has to be installed through an `ICS_SYSTEM_MODULE` parameter. I confirm that with `IsModuleInst` and always clear it in `Finally`, so the cached module state does not leak into other tests. The payment is inserted with its line on the GST category, and the tax row should start with status Normal. The payment is never distributed, so `CancelPayment` should cancel it outright. After that, the payment's status should be the Cancelled parameter. The same tax row should be Cancelled and not claimable. The row count should still be one, which shows the detail is updated in place and not reversed with a new row or deleted.

All three tests check the message history as well, so a silently logged error also counts as a failure. If any of the tests fails on the current code, the corresponding production path will need a look, but the first step is to have these behaviours written down as tests.